Several drawing methods in the Grafico class begin with a run of declarations that set locals to null and then null-assign them again, even though each one gets a real value a few lines later. This makes Desenha_barras_grafico, Desenha_titulo_subtitulo, Desenha_estaticos and one other drawing routine harder to read. It also hides which locals are actually used before they are assigned. The cleanup should leave drawing behaviour exactly as it is today, with declarations that say only what is needed.

In these drawing methods, locals such as solidBrush1, font1, font3 and stringFormat1 are declared with "= null". Others are declared plainly and then assigned null, like font2, stringFormat1, numberFormatInfo1 and str, before the real assignment comes. Right after, for example, solidBrush1 becomes a new SolidBrush built from cor_eixos or cor_fundo, and font3 becomes a bold 12-point Arial. The null steps do nothing at runtime, and they are the kind of noise that makes a reader wonder whether null is ever meant to be observed.

I'll drop the initialisers and the redundant null assignments and keep plain declarations. I prefer this to collapsing each declaration into its first assignment, because it keeps the existing structure and changes no statement order. The C# definite-assignment rules protect me here. If any of these locals is read before it is assigned on some path, the compiler will reject the method. So a clean build shows the nulls were never needed. If the build fails, I'll look at that specific path rather than restore the null. In Desenha_barras_grafico only solidBrush1 changes, and I still need to confirm the compiler accepts it for every branch there.

Behaviour should not change. A test, if any is added, should render the chart to a bitmap and confirm the output matches what it produced before. Mostly the build itself is the check.